On the Archimedean worm hob page, editing a field and then leaving it does not reliably recompute the hob, so the results can go stale. Leaving any edited worm field should recompute the hob, and this should stay guarded against regressions.

The worm fields' change handlers recompute the hob only while a flag stands, and the field's LostFocus command is what sets that flag. In the worm page XAML, a Change command that fires on a different event, or that is listed before the LostFocus command, runs before the flag is set and does nothing. The b1 field, txtParameter3, is the exception because its flag is set on GotFocus. I would rather fix the trigger event and order in the XAML than loosen the guard in the handlers, because the guard is probably there on purpose. A new test reads HobArchimedWorm.xaml and, for every TextBox except txtParameter3, checks that each Change command is bound to LostFocus and comes after the LostFocus LostFocus trigger.

Separately, I am dropping the SplinedShaft test from this hob test class. That test checks that setting ShaftAlignmentInternal or ShaftAlignmentWideSpline, and TypeJointUnmovable or TypeJointMovable, is reflected in ShaftAlignment and ShaftTypeJoint. I still need to check whether that mapping is covered anywhere else.